The account, teacher, schedule and student forms now show their records in a grid, and clicking a row should fill the form's fields. Form tests have no shared way to find a row by its displayed value or to click it like a user. They need one so that this click-to-edit behaviour can be tested.

The forms list records in DataGridView1. The first column holds the id, and the second holds the value a user recognises, such as a username or a name. Each form's CellClick handler reads DataGridView1.CurrentRow and copies its cells into the text boxes. A test has to find the row by that second-cell value, and then both set CurrentCell and raise CellClick. Setting CurrentCell alone moves the selection but never reaches the handlers. OnCellClick is protected, so the base test class has to call it through reflection with a DataGridViewCellEventArgs for column 1 and the row's index. I will add these helpers to FormTest so each form's test stays short.

Row should return Nothing when no row matches, which lets a test assert that a deleted record is gone. CStr on a null cell, such as the new-row placeholder, gives Nothing rather than throwing. Tests should show that clicking a row fills the fields, and that Update and Delete then act on that row's id.